FilterEmptyStrings on a list is documented to accept a null list, but passing null throws instead of giving a result. A list containing null elements also throws when trim is false. Both cases are wanted to work: a null list should give null, and null elements should be dropped the same way empty strings are, whatever trim says.

The public FilterEmptyStrings(List<string>, bool) says its list "May be null", yet it calls list.AsEnumerable() right away, and the private IEnumerable overload then runs Where on that source. So a null list probably throws. Separately, when trim is false the predicate is elem.Length > 0, which dereferences each element and throws on a null entry. With trim it already uses string.IsNullOrWhiteSpace, so null elements were only handled on that path. The fix is to return null early in the public method and document that in the returns tag. I choose null over an empty list so callers can still tell "no list" apart from "nothing left". For the non-trim predicate I switch to string.IsNullOrEmpty, which matches the trim branch. I also fix the comment so it says null elements are dropped in both modes. Whitespace-only strings still survive when trim is false.

A test should pin down that FilterEmptyStrings(null) returns null. A second test would be worth adding: with trim false, null elements are removed and whitespace-only ones are kept.